The agent's version string "4.0.9" is typed by hand in many places: the diagnostics rows, the diag runner header, the service start log, heartbeat and sync payloads, and Mission Control calls. A release bump can easily leave some of these stale. Every place should report one consistent version.

Right now AgentDiagnostics.RunFullAsync puts a literal "4.0.9" in the "Fenvanor Agent version" row. AgentDiagRunner prints "Fenvanor Agent diagnostic v4.0.9". The same literal shows up in the worker's start log, the MissionControlClient payloads, HeartbeatEngine and SyncEngine. Each copy is edited on its own, so a release can ship with the diagnostics claiming one version while the heartbeat reports another. That makes support reports unreliable. I want a single source, AgentVersion.Current, and every one of these sites should read from it. In this file that means the diagnostic row value and an interpolated header line.

I could use a constant per file or read the assembly version at every call site. One shared property is simpler to check, and the call sites stay trivial. The other files have to switch over at the same time, because any literal left behind brings the mismatch back. A test should check that the diagnostic row value and the header text contain AgentVersion.Current. It should also check that no hard-coded "4.0.9" is left in the agent sources.